After a search selects the first or last student in the grid, the "previous" or "next" button can still be enabled. Clicking it then should leave the selection on the current row. It should not move past the end of the list or land on an invalid row.

Today nextButton_Click and previousButton_Click check only that studentGrid.SelectedRows.Count is greater than zero. They then read the selected index, clear the selection and go on to select a neighbouring row. Button enabling is probably updated by the normal navigation path. A search can select a row directly, so the last row (or the first) can end up selected while the button is still enabled. The handler then steps to an index past the end, or before zero. I'd rather not chase every place that selects a row to keep the buttons' enabled state in sync. Guarding inside the handlers fixes this at the point of use. Next proceeds only when the selected index is less than Rows.Count - 1, and previous only when it is greater than 0. Otherwise the click does nothing, and the current selection stays because ClearSelection is never reached.

A test should search for the last student (学生5, index 4) and click next, expecting index 4. It should then search for 学生1 and click previous, expecting index 0.